The helper on FieldNotesCoverDialogViewModel that turns typed drawing-name input into a bare file name is named OnPropertyChanged and declared with `new`. This hides the base change-notification method and misleads readers and callers. It should get a name that says what it does, without shadowing anything.

The static helper trims the value, treats null as "", and strips both the directory and the extension, so "  dir/Lot12.dwg " becomes "Lot12". It is named OnPropertyChanged and marked `internal static new`, which means it shadows the OnPropertyChanged inherited from ViewModelBase. Inside this class, a call like OnPropertyChanged(DrawingName) reads as raising a notification, but it actually runs the normalizer. That kind of confusion is how someone accidentally drops a real change notification. I will rename it ToBareFileName. Because the name no longer collides with the base member, the `new` modifier goes away and the inherited notifier is reachable again. The body stays as it is.

Every caller has to be updated: the save path in this class and the two other view models that call FieldNotesCoverDialogViewModel.OnPropertyChanged from SaveAsync and SaveTemplateAsync. I should also search for any other static callers. A test should pin down the three cases: padded path-plus-extension input gives the bare name, null gives "", and whitespace-only input gives an empty result so the missing-field check still fires.